The lock-status editing form still uses the old lock-entity names (Element, Korrespondence, Maßnahme, Information) and the old "no add-in" value (None) when it loads lock types. These no longer match the entities and add-in types the application now works with: observations, places and areas, observers and origin. The form should default to the observations entity and clear the lock lists of the current four entities. It should also fill the lock-type combo with the current "unknown" add-in type, so the form builds and behaves the same as the other forms.

Today the form starts its _ID_Entity field at eLockEntity.Element. During initialisation it calls Clear_GUID_Items four times, for Element, Korrespondence, Maßnahme and Information. It then refreshes the LockType combo dataset and binds the combo to StdDataTable(..., eAddInType.None, "", ""). Those member names describe a different domain from the one this application tracks. The neighbouring FFH analysis forms and the region search form are moving from eAddInType.None (or, in FFH_Analysis_4, Standard) to Unbekannt, and several use renamed dataset and mode members. So the shared enums probably now expose Beobachtungen, OrteUndGebiete, Beobachter and Herkunft for lock entities and Unbekannt as the neutral add-in type. I still need to check the enum definitions to confirm that the old members are gone rather than merely deprecated.

The fix is a name mapping, not a rewrite. Element becomes Beobachtungen, both as the field default and as the first clear. Korrespondence, Maßnahme and Information become OrteUndGebiete, Beobachter and Herkunft, in the same order, so the form still clears four entity lists. The StdDataTable call keeps all its other arguments and only swaps None for Unbekannt. I could cast integer values or add aliases to the enum instead. That would hide the meaning and drift from how the other forms call StdDataTable, so I use the named members directly.

Other code that sets ID_Entity on this form, or passes eAddInType.None elsewhere, probably needs the same rename. A project-wide search for the old member names should catch the rest. A test should open the form without assigning ID_Entity and check that it reports Beobachtungen. It should also check that the lock lists for all four current entities are empty after construction, and that the lock-type combo is populated, unsorted, in data-source order.